The test classes for the rules and for the jobs each carry their own private copy of the same helper that counts how often a piece of text occurs in another string. The test code uses it to check how many requests of a kind were made. Two identical copies can drift apart, and any new test class that needs the count would have to add a third. There should be one shared way to count occurrences that every test class uses, with the counting behaviour unchanged.

RuleTests and JobTests both declare a private shared Count(text, part). It takes the length of text, subtracts the length of text with every occurrence of part replaced by an empty string, and divides the result by part.Length using integer division. In these files it is called on the request log from h.Requests() to check how often the camera was polled or moved, as with "GET /getpos1.xml" at least three times and "GET /pos" exactly once or exactly three times. JobTests uses it for the reload counts of "GET /current1.jpg". Nothing differs between the two copies, so the only problem is the duplication.

Every test already goes through Harness, so Harness is the obvious shared home. I will make Count a Public Shared function on it, because counting needs only the two strings and no harness instance. I am not writing a general string extension module, because this helper exists only for these tests. Callers write Harness.Count(...) explicitly. With both private copies deleted there is only one Count in scope, so nothing can resolve to the wrong one.

The body stays exactly as it is, so the results stay the same, including how overlapping matches are counted. An empty part would make text.Replace throw before any division. That is true today as well, and no caller passes one. The existing assertions on the request counts are the check: if they still pass after the move, the move worked. Beyond the two test classes, only Harness changes.